The RX channel settings popup misbehaves on opening and when switching tabs. The Transceiver tab's binding is evaluated before the control knows which channel it belongs to. Once a user visits the Transceiver tab and goes back to RX, the channel stays in transceiver mode. The popup should open with its Transceiver tab state correctly reflecting the channel. Returning to the RX tab should leave transceiver mode, as the TX popup already does.

In the RXChConfigControl constructor, DataContext = this is assigned right after InitializeComponent, but Channel = channel only comes later, just before the NRZ check. The XAML binding on the Transceiver tab reads IsTransEnabled, and that reads associatedChannel_. So when the binding first resolves, the channel is not set yet, and the tab's enabled state is computed against nothing. The fix is to move the Channel assignment above DataContext. I could instead re-raise a property change once Channel is set. But reordering is simpler, and it also still keeps the NRZ check after it. The old comment already notes that ordering constraint, so I'll extend it to cover the binding too. Moving the assignment up also puts it before mo.SelectedChannel is set; I should make sure the Channel setter probably doesn't rely on that.

In the tab SelectionChanged handler, index 1 sets isTransceiverMode and fires OnTabChange, but nothing ever clears the flag. I'll add a branch for index 0 that sets it false. The check stays on tab.SelectedIndex, because SelectionChanged from the inner combo box bubbles up here. Index 0 is also selected on opening, so the popup starts out of transceiver mode. A test should open the popup, select Transceiver, then select RX, and confirm isTransceiverMode is false. It should also check that the Transceiver tab's enabled state matches the channel on first display.